Health monitor alerts never appear in the web UI. The broker, broker-queue and database disk-space monitors store a failed check as Inactive and a healthy one as Active, but the UI lists only rows stored as Active. So an unreachable broker, a backed-up queue or a nearly full database drive stays hidden while healthy checks show up. The disk-space check also only raises anything below the critical threshold, and the warning level never takes effect. Failures should be stored as Active and healthy results as Inactive, and disk space should alert below the warning level.

Right now the monitors treat Active as healthy. EvaluateBrokerHealth sets Active when it can connect and Inactive when it can't, always with High severity. BrokerQueueHealthMonitor records Active/None for an empty queue and Inactive/Medium or Inactive/High when messages are waiting. The SystemAlertState enum writes down the same convention with aliases: Okay = Active and Critical = Inactive. The repository stores the state's name, and the web UI lists rows stored as 'Active', so every real failure lands in a state the UI skips.

The fix is to flip the monitors so a failure is written as Active and a success as Inactive. I could change the UI to list Inactive rows instead. But Active is probably what other alert writers mean by "raised", and bending the UI around the monitors would keep the confusing convention. I'll also swap the enum aliases to Critical = Active and Okay = Inactive, so the health monitor's own names line up with what gets stored. Any code that uses Okay or Critical now gets the opposite stored value. I need to check those usages across the project. The enum now gives two names to each value, so I also want to confirm which name the repository actually writes for 0 and 1.

RecordDiskSpaceAlert has a second bug beyond the inversion. It marks the alert only when FreeSpaceMB is Between 0 and the critical threshold, and it gives severity only in that state. With critical 100 and warning 500, 300 MB comes out Active/None, so the warning level does nothing. The new rule is that free space from 0 up to the warning threshold makes the alert Active. The upper bound is exclusive, which I'll pass through Between's maxValueInclusive argument. Severity is High below critical and Medium below warning. So 80 MB gives Active/High, 300 MB gives Active/Medium and 600 MB gives Inactive/None. Exactly 500 is healthy, and exactly 100 is Medium because the check is strictly less than critical. The DbDriveInfo default of -1 still falls outside the range, so a row without a value stays Inactive. The doc comment on that default should say "warning range" now, not "critical range".

In the tests, the two broker facts become one theory. Port 5672 is reachable and should be stored as "Inactive"; port 5999 fails and should be stored as "Active". Both keep RabbitMQ as the associated item and High severity. I'll compare against the state's name, not the enum value, because the name is what the UI filter sees. The backed-up-queue test now expects Active with High severity.

The disk-space check runs a query that needs SQL Server, so I'll test the decision alone. The test builds a DbDriveInfo row and invokes the private RecordDiskSpaceAlert by reflection. A theory then pins 80, 300 and 600 MB to the three state/severity pairs and checks the SqlDriveSpaceAvailabilityLow type. For that to work, the test config's HealthMonitorSettings needs DatabaseDiskSpaceAlertThresholds with warning 500 and critical 100. Otherwise the monitor probably resolves without thresholds.

While I'm in the test config, I'll change the monitor's queue name from the fixed "HealthMonitor" to one based on the per-test _queue plus a "-monitor" suffix. Tests should then probably stop sharing a queue on the broker and leaking state into each other.